When the Value of a list-backed data object such as Int32ListData is replaced, a PropertyChanged handler for "Value" that reads Value through the read-only interface still sees the old list. Handlers should see the new value while the notification is being raised.

Today the Value setter stores the new list in _value and then raises PropertyChanged("Value") when RaisingPropertyChangedEvent is set. Only after that does it rebuild _valueReadOnlyProxy with ValueController.AsReadOnly. A comment in the setter describes this ordering, and it means any handler reading the interface Value (for example IInt32ListData.Value) gets a proxy over the previous list. The fix is to rebuild the proxy before raising the event and to drop the outdated comment. I could instead make the interface getter build the proxy on each read, but that allocates on every access. Simply reordering the two steps keeps the cached proxy and fixes the timing.

Reset probably goes through this setter, so it makes a good trigger. The test should build an Int32ListData with two items and hook PropertyChanged. In the handler it reads the count through IInt32ListData when PropertyName is "Value". After Reset it should assert that the handler saw 0, not 2. I'll make it a MemberData theory so other list types can be added as cases. Other generic list data classes may have the same ordering, and I still need to check them.